The drop-down menu dialog has no test for the command content mode. When a user picks a larger item count, say 7, and then switches to command mode before pressing OK, the saved unit should still come out with command-mode defaults. That means ContentMode 1, exactly three menu items labelled "0", "1" and "2", an error item at index 3, and the local device (ID 0), no matter what count was selected earlier. I want a test that pins this behaviour down so the count selection can never leak into command mode unnoticed.

The existing test in this class reaches into DropDownMenuForm through reflection. It pulls the private cmbMenuNum field with a long GetField call using NonPublic and Instance binding flags, and then drives OnLeave on the combo box to check how non-numeric input is handled. A new test for command mode needs the same kind of access, and more than once, both to the count combo and to the rbCmd radio button. Repeating that reflection expression each time is noisy, so I am pulling it into a small private static helper, Field(form, name), and switching the existing call to use it too.

For the new case I follow the existing pattern. I init the config, create a project through UnitsDisplayTests.NewProject, and place a DropDownMenuControl. Then I click it inside WithDialogs, which hands me the form. There I set the count combo's SelectedItem to 7, check rbCmd, and press OK. The order is deliberate: a count above three is chosen first. If command mode simply took whatever count was already in the combo, the test would catch it.

The assertions read the unit back through GetDisplayPropertyUnit. ContentMode should be 1 and MenuNum 3. The DefaultTexts0 of the four MenuInfo entries should be "0", "1", "2" and "", and MenuInfo[3].Index should be "3(error)", which matches the error-slot convention the earlier test asserts with "5(error)". Device.ID should be 0. I still need to confirm in the project that rbCmd is the real field name and that the combo's items are ints, so that SelectedItem = 7 actually selects an entry. The change touches no production code, only this test file.